Several Views in the Care Logger app use local variable names that do not say what the variables hold: a placeholder "szTest" for the body map comment text, a throwaway DateTime before a save, and similar leftovers elsewhere. Please rename or inline these so the code reads clearly. Behaviour, the text shown and the data sent to the server must stay exactly the same.

In the body map notes view, each note's label is filled by walking szBodyMapComments. Every row whose fourth element matches ni.getNoteId() adds a line to a string called szTest, made of element 0, " - ", element 2 and CRLF. That string then goes to ni.setLastComment and lbl4.Text. The string is the joined comment text, so I'm naming it szComments. That matches the existing comment and the AndroidBodyMapSaveComments call below. In the save path, a local DateTime dt is created only so it can be formatted once as yyyy-MM-dd HH:mm:ss. I'll call DateTime.Now.ToString inline, as the risk assessment save already does. The value is read at the same point, so the record format text:::user:::timestamp;;; does not change.

This is purely a readability pass. It goes with similar renames in the sibling views: dataTemplate, szData/szComments, bt, bInAreaRows and areaTapped. I'm not touching the loop logic, the separators or the encryption. The renamed locals must not clash with any other names in scope; the compiler will catch that, but I'll check. No new test is needed beyond making sure the build passes. Any existing check should still see the same label text, the same stored last comment and the same save URL shape.